Saving a coupon project that has no layers or no structures writes those sections as self-closing elements. The project readers for LAYERS and STRUCTURES only stop reading when they reach the section's end tag, so such a file does not load back correctly. Saved files should always write these two sections with explicit start and end tags, even when empty, so any saved project reopens.

WriteCouponFile_Layers_Section and WriteCouponFile_Structures_Section each open a section element, write one child element per layer or structure, and then close the section with WriteEndElement. XmlTextWriter collapses an element with no content into a single self-closing tag. So when the collection is empty, the section comes out as one empty element with no closing tag. The section readers loop until they meet the LAYERS or STRUCTURES end tag, which never arrives. I want to confirm exactly how they fail: running on past the section or throwing. Either way, the fix belongs on the write side.

WriteCouponFileElement already solves the same problem for leaf values by always writing start tag, value and end tag. For these two sections, calling WriteFullEndElement instead of WriteEndElement is enough: an empty section is written as a start tag followed by an end tag, and a section with children comes out as before. Changing the readers to also accept the self-closing form would be the other route, but files already written that way would still need it, so that could follow later. I will extend the doc comment to say the two sections follow the same rule. A test should save a project with no layers and no structures, then reload it, and check that both collections come back empty and that the sections after them still load.